The most-recently-used multipart account code lookup is effectively useless. It returns one entry per row after the first, but every entry is blank: no work item, account code, disposition or external individual details. The lookup also never tells the stored procedure which individual the list is for. Callers need a user's recent multipart account codes filled in with real values, scoped to the individual they ask about, so these can be shown and reused.

Today the method sets the procedure name GetICUserMultipartAccountCodeMRU and the transaction name, but it adds no parameters. As a result, the individualId the caller passes never reaches spintx_GetICUserMultipartAccountCodeMRU. When results come back, the loop starts at row 1 and builds each MultipartAccountCode with the default constructor. It never reads a column, so every entry is empty. The skip of row 0 is deliberate per the existing comment, and I keep it.

I'll add one input parameter of type CharNonUnicode and assign its value only when individualId is not null. That way a null still adds the parameter slot with no value set rather than throwing. For the rows, I read the columns in the same order GetIndividualMultipartAccountCodes uses: work item, account code, disposition, external last name, first name, organization. I fill the properties with ToString(). Reusing that order keeps the two readers consistent. I still need to check that the MRU procedure really returns at least six columns in that order. A short row would throw on the index.

Separately, the transaction builder's path that swaps in the retrieved data doesn't update success from the new ReturnCode. That path needs success set from ReturnCode == 0 so a failed retrieval isn't treated as success. Tests should pin down three things: the parameter is passed, the row-to-property mapping for each of the six fields holds, and the counts stay as they are (4 rows give 3 entries, 0 or 1 rows give an empty list).